When the stiffness check is enabled, each analysis step can carry over stale per-combination values from the previous step. It also runs its combination loop without step-specific crack strength and elastic modulus. Each step's stiffness results should depend only on that step's own profile data and a clean starting state.

At the start of each step, the step-level reset zeroes doubleBufferS, doubleBufferT and shortBufferL for that step index. It leaves the floatGridE and floatGridF rows alone. When stiffnessCheckFlag is nonzero, the later loop over combinations 1 through lowLimit probably reads or scales those grid entries. So whatever is in them from before, perhaps initialisation or an earlier pass, leaks into the result. That same loop also uses crackStrength and elasticModulus, but nothing sets them for the current step right before it runs. They probably hold values left over from an earlier step.

I set both grid rows to 1 for columns 1 through lowLimit, and only when the stiffness check is on. One is the neutral factor, and non-stiffness runs stay untouched. Just before the loop, I derive crackStrength from ratioProfileA[step] times stressUnitFactor, and elasticModulus from stiffnessProfileA[step] times modulusUnitFactor, so each step uses its own section. A test should run two steps with different profile values and check that the second step's output does not depend on the first. It should also check that disabling the flag leaves results unchanged.